Music plays quieter than the settings say, because the volume setting is already on a 0 to 1 scale but gets divided again. Also, a focus-gained event with no focus loss before it wipes out the current sound volume. Both should be fixed.

Right now Update sets audio.volume to SettingsManager.musicVolume / 5f. That assumes a 0–5 setting, but the setting is already 0..1, so a full setting plays at a fifth of full volume. The fix is to assign the setting straight through. Any tests that set 2.5 and expect 0.5 need to switch to values in the 0..1 range, for example 0.8 in and 0.8 out. Other places that write musicVolume probably need a look to confirm they stay in that range.

OnApplicationFocus(true) always writes prevSoundsVolume back into AudioListener.volume. If focus arrives with no loss before it, as can happen at startup, prevSoundsVolume was never stored and overwrites the real volume. A separate "was unfocused" flag would work, but audio.mute already records that the loss branch ran. So I restore only when the music is muted, then unmute it. A test should set AudioListener.volume, send focus true first, and check that the volume is unchanged. Then it should run the existing lose-and-regain sequence.